This file no longer builds because the cluster WMI helper, SMWMIClusterWrapper, is now reached directly under GaldaLor.SnapManager rather than through the old nested SMWMIClusterWrapper.SMWMIClusterWrapper path. Fix the references so the snap info owner-node lookup compiles and works exactly as before.

Today the file binds the SMWMIWrapper alias to GaldaLor.SnapManager.SMWMIClusterWrapper.SMWMIClusterWrapper. The owner lookup also calls SMWMIClusterWrapper.SMWMIClusterWrapper.GetPhysicalDiskResourceOwner with the instance name and the stored snap info volume GUID. Both paths assume a container named SMWMIClusterWrapper that holds a class of the same name. The helper is probably now a single type directly in GaldaLor.SnapManager, so that doubled path no longer resolves.

I will point the alias at GaldaLor.SnapManager.SMWMIClusterWrapper and shorten the call to SMWMIClusterWrapper.GetPhysicalDiskResourceOwner. I keep the alias name rather than dropping it, so other uses of SMWMIWrapper in the file keep compiling. I still need to check that each of those uses is a member of the type itself. Behaviour should not change. The lookup still runs only when the GUID is non-empty, and an empty GUID or empty owner still falls through. Other files that use the doubled path probably need the same fix. A test should check that a clustered instance with a stored GUID still gets its owner node, and that a missing GUID still leaves the owner empty.